Each test class in the game's test suite keeps its own copies of the same small helpers: waiting frames until a condition holds, stepping a number of frames, pressing a key, sending a pointer click, shooting a title sign, and checking that the area is settled or that the game is at the title. The copies are starting to drift. The save tests' title check also requires the title_screen area, and the key press differs between classes. The options tests should run on the shared steps so every suite drives the game the same way. What they test should not change.

The options tests now define their own Wol, Settled, Until (up to 600 frames, then an assert), Frames, and Press. Their Press holds the key for one frame and releases it without stepping a frame after. Click sends a pointerClickHandler event through ExecuteEvents and asserts that something handled it. ShootSign calls FakeOnShoot on the SignSwing with the matching uiName. ToTitle waits on an inline condition: Wol exists, the machine is in TitleStateWaa, and the area is settled. All of this is repeated almost word for word in the combat and save tests.

I'm moving these helpers into TestGame and pulling them into each test file with `using static TestGame;`. Wol, Settled, Until, Frames and AtTitle then come from TestGame. The options tests' AtTitle matches the old inline condition exactly, so ToTitle simply waits on it. Press needs care. The shared version defaults to one frame held and one frame after release. To keep the options tests' current timing, the local Press stays as a wrapper that calls TestGame.Press with cAfter: 0, and I refer to it by its qualified name so the name doesn't resolve to the local Press. Click and ShootSign stay local because they do extra work: Click looks the object up by name, with or without "(Clone)", and then steps a frame; ShootSign waits for OptionsState or GameplayState and then steps two frames. Only their core calls move to TestGame.

Several `using` directives become unused, namely System and UnityEngine.EventSystems. The tests should pass unchanged, because every frame count and condition stays the same. The main thing to confirm is that the unqualified calls bind to the intended members and not to the local ones.